Two problems need fixing. First, each world's last level (level 10) has no boss, so a run ends without a climax. The far end of that level should hold one strong creature of the world, apart from the usual enemy bands. Second, when a saved character is loaded, the knight and mage companions who join in the village can be taken for dead. They should join reliably every run.

Today every level gets the same three difficulty sets, each with a map percentage, an enemy count and two of the world's enemies, so level 10 differs from level 9 only in its enemy counts. I'll give level 10 a fourth set after the first three, with mapPercentage 0 and enemiesCount 1, holding the world's boss from WorldBoss(type). I expect the generator to raise the end of the main path, and the leaves of the third band, to this last band. That ties the boss to the end of the map rather than to an area share, which is why the percentage is 0. Rather than adding a new place to put bosses, I rebuild the array from the three existing entries, so the other levels stay untouched. A test should check that level 10 has four sets, with one boss at the path's end, and that other levels still have three.

CompanionsJoin creates the companions in Start. On the first frame, QuestSystem starts the level in its Update, and a loaded character is moved to its saved place there, taking the companions along. A companion that has not run its own Start yet is probably treated as dead at that point. Moving the join to LateUpdate means it runs after that frame's Updates. The existing check for no CompanionMain objects already keeps them from joining twice, since LateUpdate runs every frame. A test should load a save and confirm both companions are alive and beside the player.